The StudentAnswerComparisonViewModel still registers itself as the handler for several hot types that no longer belong to it: MultiAnswerRatioResult, QuestionReview and ResAnswerRatio, all in the Prepare environment. These stale registrations can make the resource resolver pick the student-answer comparison screen for hot types it should not handle. The view model should declare only the contracts it actually serves, and they should stay in step with its view.

Right now the view model carries a long stack of ResourceContract attributes. Each one tells the resource lookup that this class handles a given TypeHot in a given UsageEnvironment and ShowType. Three of them still claim Prepare-environment hot types that the comparison screen no longer serves: MultiAnswerRatioResult as a Window, QuestionReview as a Preview and ResAnswerRatio as a BigWindow. Because the lookup probably matches on the attribute tuple, any stale claim can send those resource types here, or clash with whatever else now handles them. I'm removing just those three and keeping StudentRatio, ResultResourceAnalysis, WORKRATIO, StuResultRatioTask and PaperComparison exactly as they are.

The StudentAnswerComparison UserControl has the same three contracts, and view and view model have to agree or the pairing will probably fail for some tuples. So I'm removing the same three there too. The same cleanup applies elsewhere. The StudentAnswerView contracts go from PaperAnswerStaticsViewModel and PaperAnswerStaticsCtrl. The MindMap Prepare/Video contract goes from both its view and its view model. GameExercise/Video goes from PaperDetials. I'm deleting the attributes rather than redirecting them, and I still need to confirm that nothing else resolves these hot types through this class. A test should check that resolving each removed tuple no longer returns these types, and that every remaining tuple still does.